When PrintHost prints the entire return, the print-form records go into EntireReturnJob straight from the return's PrintForms property. The statement forms in that list never get their supporting data prepared, so statements are not numbered the way the print dialog numbers them. The entire-return output should match the dialog, with statements numbered. Progress and log labels should also identify a statement form clearly instead of showing it like an ordinary form.

Right now PrintEntireReturn copies the return's "PrintForms" list into a new List<IPrintForm> and passes it to EntireReturnJob. Nothing runs over that list first, so any statement records keep whatever numbering and print data they were loaded with. The dialog prepares that data before it prints. I can call PrepareSupportingData.UpdatePrintData(taxReturn, forms) on the copied list before building the job. Working on our own copy keeps the return's own list untouched, which matters because other commands read PrintForms too. I would rather call the existing preparation step than renumber statements myself in the host. Duplicating that logic would drift from what the dialog does. I still need to confirm that UpdatePrintData only annotates the records and does not reorder or drop forms in a way that changes the collation EntireReturnJob expects. I also need to check that it needs nothing WPF-bound that would fail earlier than it does today.

FormLabel currently builds UnitCode and Name for every form, adding an entity suffix and a sheet suffix only when those numbers exceed 1. For a StatementForm those values mean little, so it should return the name in brackets, and other form types keep the current label. The doc comment on PrintEntireReturn should say the statements are numbered. A test should load the sample return and check that statements carry their numbers after preparation. It should also confirm the entire-return job still collates each copy type before it stops at the first WPF-dependent call.